When a return by receipt is in progress and the app is closed and reopened on the same data, the same staff member logs back in and lands on the return screen again. The resumed return should show the same discount and total as before the restart. Right now the receipt's discount is not applied exactly once after resuming, so the refund amount can come out wrong. Cashiers need the resumed refund to match what was on screen before the restart. A test should cover this case.

The test class already checks that a normal sale survives a restart. That test boots the driver again on Driver.DataFolder, clears AppData, sets the terminal to null and resets InitialReplicationDone, then logs in to RetailHomeActivity. I am adding a second restart scenario, so I am moving those steps into a Restart helper that returns the login screen. The first test keeps its assertions and just calls the helper. The new test uses the helper too, then reads Driver.Screen(), because the screen after resuming is what it asserts on.

The problem is with a return by receipt that is resumed. In the flow, receipt P003200000001 is searched, the quantity is increased once, and the total shows -16.65 EUR. After a restart the return is probably re-priced by the back office. The receipt's discount then has to be carried through exactly once. It must not be dropped, and it must not be applied again on top of a price that already includes it. I still need to look at the resume and repricing path in the other files to find where the discount is lost or counted twice.

The test should pin down three things after the restart: the activity is RetailPosReturnActivity, tv_discount reads "Discount: 1.85 EUR", and total_amount is still -16.65 EUR. Checking both the discount label and the total catches both failure modes. If the discount is missing, the label is absent. If it is applied twice, the total changes even when the label looks right.